In the dialog that sets up the places spinner and the sort-order spinner, the local adapter variables have misleading names. The places spinner's adapter is called as if it were for sorting, and the real sort adapter carries a numeric suffix. Readers cannot tell which adapter feeds which spinner. The variables should be named for the spinner they serve, with no change in behaviour.

Right now the dialog builds an ArrayAdapter over `this.places.ToArray()` for `lstPlaces` and names it `adapterSort`. Later it builds an `ArrayAdapter<string>` over `orders` for `lstSort`, sets its drop-down resource, and names it `adapterSort2`. The names look like they were copied from the sort spinner, so the first one wrongly suggests sorting and the second exists only to avoid a clash. I'm renaming them `placesAdapter` and `sortAdapter` so each matches its spinner, `lstPlaces` and `lstSort`. A shared generic name such as `adapter` would be tidier but would need two scopes or reuse of one variable of differing types. Names tied to the spinner are clearer.

Both are locals inside the method, so nothing outside it refers to them. Construction, the `ItemSelected` hookup and the `SetDropDownViewResource` call stay exactly the same. The same clean-up is going on elsewhere, for example a menu item called `enable` that is really the delete action. Other files may have similarly misnamed locals that still need a look. No behaviour changes, so a compile plus a quick check that both spinners still show their items is enough. There is no new test to pin down.